The device simulator that drives the mobile app from the command line has three problems. The app's own files land in the real user's Documents folder instead of the simulated device directory. The start command cannot pass an extra whose value contains spaces, because the arguments arrive split into words. Screen dumps and element lookups also list views in an order that does not match what the page shows, so scripts that read the screen or pick the n-th entry are confusing and brittle. I want the app's files inside the device directory, extras with spaces to work, and views listed in display order.

The constructor points HOME at the device directory, which I expected to keep the app's files there. But the app stores them under Environment.SpecialFolder.Personal, and on this platform that resolves to $XDG_DOCUMENTS_DIR if it is set, and to $HOME/Documents otherwise. So I also set XDG_DOCUMENTS_DIR to the full device path, and I leave a comment explaining why, since the variable looks unrelated to anyone reading the code.

Start builds the Intent from a[1] when a[1] has no '=', and otherwise uses ActionMain. It then adds every later word that contains '=' as an extra and drops every word that doesn't. A value like "name=foo bar" therefore loses "bar". I'd rather not add a quoting syntax to the command parser. Instead, any word without '=' that follows a key gets appended to that key's value with a single space, read back through GetStringExtra. The action word would be dropped anyway, since no key comes before it, but I skip two words when an action is present and one when it isn't. The old filter only coped because the action has no '='. Words that come before the first key still get dropped. Runs of spaces inside a value collapse to one, which I accept.

Find and Screen both walk the page with Descendants(). That walk is probably breadth-first, so nested layouts come out interleaved and not in the order the page shows them. I'll write a recursive depth-first walk over IElementController.LogicalChildren that yields each element before its children, and use it in both places so indices from Find match the Screen listing. A null page yields an empty sequence, which keeps the old null handling in Find. The walk now includes the page itself, so I need to check that Screen's switch handles a Page element sensibly or skips it.

Tests should cover three things. A started app writes its files under the device directory. "key=a b c" arrives as "a b c", both with and without an explicit action. A nested layout is listed top to bottom, with Find's order matching the Screen output.